When the segment terminator is an apostrophe, reading fields from the same segment more than once strips another trailing apostrophe from the last field on every read. Each segment's last field should lose its terminator once only, so repeated reads return consistent values.

In SegmentReader, the fields array is split lazily, and only when it is null, from getCurrentSegment() using delimiters.field and options.escape. It is then kept for later calls. The apostrophe-trimming step sits outside that null check, so it runs on every call. If the last field ends with an apostrophe, it loses one trailing character each time. A value whose real data ends in an apostrophe, or a segment read several times, gets corrupted step by step.

The fix is to move the trim inside the same block that does the split, so trimming happens exactly once, right when the fields are created. I'm choosing this over adding a separate "already trimmed" flag because the cached array already marks that point. The trim still happens only when delimiters.segment is "'" and the last field ends with one. A test should read the same segment's fields twice and check that the last field keeps a trailing apostrophe that belongs to its data. It should also check that other terminators leave the field alone.